ObjectPool subscribes to the update-check-complete message with the bare number 100239, the same raw value hard-coded in MapLoading. Nobody can tell what it means without hunting for its sender, and a typo in one place silently breaks the link. Subscriptions should refer to the message by a readable name shared with everyone else who uses it.

In Awake, ObjectPool registers OnUpdateCheckComplete with MsgDispatch under the literal 100239, and OnDestroy removes it under the same literal. The number says nothing about its meaning, and the same value is repeated in MapLoading, so the two can drift apart without any compiler help. Other panels use other raw ids the same way, such as 100121 for red-point refresh, 100067 for opening map loading and 100013 for UI size changes. I am moving all of them except 1000003 to named LocalMsgType members, so ObjectPool uses LocalMsgType.UPDATE_CHECK_COMPLETE, matching MapLoading.

This is a rename only. The named member must have the same value the literal had (100239 here), and the registration and the removal must use the same name, or the listener will never be dropped. The removal still builds a new Action over the same method, so it depends on MsgDispatch matching delegates by equality, as before. A test should check that UPDATE_CHECK_COMPLETE equals 100239 and that sending it still reaches both ObjectPool and MapLoading. The sender and any other places that still use 100239 need a look.